In the request handler's DoServe, the same filesystem question, whether FileName is an existing file, is asked three separate times while serving one request. The redundant disk checks are wasteful, and because each check can see a different filesystem state, one request could be treated inconsistently. The file-versus-directory decision should be made once and used throughout.

Right now DoServe calls File.Exists(FileName) three times. The first call rejects the request unless the path is a file, or a directory when Configuration.DirectoryListing is on. The second redirects a directory whose name lacks a trailing '/' through ServeMovedPermanentlyWarning. The third picks the Content-type header, using GetContentType for files and "text/html" otherwise. Each call goes to the disk again. If the file appears or disappears between the checks, the request can pass validation as a directory and then get a file content type, or the reverse.

I'll evaluate File.Exists once at the top, store it in a local bool IsFile, and use that value in all three places. The Directory.Exists check is made only once already, so it can stay inline. Behaviour stays the same for a stable filesystem. A test should cover three cases: an existing file gets its own content type, a directory without a trailing slash gets the moved-permanently response, and a directory listing gets "text/html".